Moving a criterion within a workflow condition set can leave a group separator as the first entry of the filter list. That leaves the filter layout malformed. Such a move should be rejected instead of being applied to the document, the same way other invalid condition-set edits are refused.

Today the moveCriterion branch in WorkflowDocumentSession removes the filter at `from` and reinserts it at `gap - 1` or `gap`, depending on whether the gap lies after the source. It then synchronizes the document edits straight away. It never checks the order that results. If the criterion at index 0 is moved later, whatever sat behind it slides to the front. When that is a group separator, the set starts with a separator. The grouping rules probably forbid that.

My fix is to validate the reordered list with the existing ActivityPairedTransformerMutationSemantics.TryValidateGroupLayout before SynchronizeDocumentEdits runs. On failure I throw InvalidOperationException with the layout error. Reusing that validator keeps one definition of a legal layout rather than adding a move-specific check here. I still need to confirm that the session turns the exception into a Rejected status and leaves the document untouched. The test loads the fixture, targets the lab-filter host, moves criterion 0 to gap 4, and asserts Rejected.